The equipment symbol test classes each carry their own private copies of the same small assertion helpers. One checks a port's facing direction, one checks whether a shape was built, and one checks the coordinate range of a shape. The copies have drifted apart. They use different names (Normal vs AssertNormal, AssertSpan vs AssertRange), different signatures (per-axis vs all three axes at once) and tolerances written different ways. The goal is one shared set of these helpers that every test class uses, with a single consistent tolerance. Adding a new symbol test should not mean pasting them again.

In the ENR test class, a private AssertNormal and an eight-argument private AssertSpan sit next to each other. AssertSpan takes the X, Y and Z minimum and maximum of a shape's points and checks them within 0.000001. The sibling classes repeat the same idea in other forms. VMVL and EBM have a per-axis AssertSpan that takes an axis index 0–2, plus a private Has. PLLA calls the eight-argument form AssertRange. LLA's port-normal check is just Normal. Some copies pass 6 as the tolerance and others pass 0.000001 or 1.0E-6. I should check what the integer overload of Assert.Equal for doubles means in this xUnit version, because it may be precision in decimal places rather than an absolute delta. If so, the copies are not all checking the same thing today.

The shared Symbols module already holds AssertAt with a 0.000001 delta, so I put the helpers there as Friend members, next to it. The per-axis AssertSpan becomes the primitive, and AssertRange is built from three calls to it. That leaves exactly one way to measure a span. Both call styles stay available, so the VMVL and EBM tests keep their axis form and the PLLA tests keep their six-bound form. Has and AssertNormal move across unchanged apart from the tolerance. AssertNormal casts to GenericPort, so the module needs the Ingr.SP3D.Equipment.Middle import.

Two names cannot both mean different things, so in ENR the eight-argument calls are renamed to AssertRange, and ENR's private AssertSpan and AssertNormal are deleted. Otherwise they would shadow or clash with the module's versions. LLA's Normal calls become AssertNormal. EBM's AssertPort stops reading NormalVector inline and calls AssertNormal(host, port, 0, 0, -1). EDS, EDSX, VMVL and PLLA lose their private copies. I still need to search the project for any other private duplicates that would now hide the shared ones.

The risk is a quiet change in strictness. Everything now uses an absolute 1e-6 delta, and any test that passed only because of a looser or different tolerance will show up when the suite runs. No new test is needed. The existing tests that call these helpers should all still pass, and that run is the check that the consolidation is correct.